On the income analysis form, the analysis, view-detail, export and close buttons do nothing when clicked. Entering the subject box does not open its lookup, toggling the cursor checkbox has no effect, and the chart shows no custom tooltips. The code behind each action exists but never runs. The form should respond like the other analysis forms: each button, the subject box, the cursor checkbox and the chart tooltip should trigger its matching routine once per user action. Until then the form can be opened but not used.

In Frm_Income_Analysis, DateSelect_Changed, mnuQuery_Click, mnuGraph_Click, cmdClose_Click, cmdQuery_Click, chkCursor_CheckedChanged and Chart_GetToolTipText all have ordinary event-handler signatures. None of them carries a Handles clause, though. Unless something attaches them at runtime, they are dead code, and that matches what users see: the controls are on screen but nothing happens. I should still search the partial class for any AddHandler calls that wire these methods, because adding a declarative binding on top of one would make a handler fire twice.

I'm fixing this by adding Handles clauses to the methods themselves rather than adding AddHandler calls in a Load handler. The sibling forms being fixed alongside this one use the same declarative style, so this keeps the project consistent. Frm_Payout_Analysis binds to the same control names: CmdAnalysis, CmdViewDetail, CmdClose, txtSubject.Enter and DataPivotChart.GetToolTipText. The method names don't match their controls, so I'll map them by what each one does. DateSelect_Changed runs the analysis, so it goes on CmdAnalysis.Click. mnuQuery_Click opens the detail query, so it goes on CmdViewDetail.Click. mnuGraph_Click starts Frm_ProcessBar, so it goes on CmdExport.Click. cmdQuery_Click calls QueryResult, so it goes on txtSubject.Enter, as the payout form does for its subject lookup. cmdClose_Click goes on CmdClose.Click, chkCursor_CheckedChanged on chkCursor.CheckedChanged, and Chart_GetToolTipText on DataPivotChart.GetToolTipText.

Handles only compiles when the control is declared WithEvents. I need to confirm that in the designer partial for CmdAnalysis, CmdViewDetail, CmdExport, CmdClose, txtSubject, chkCursor and DataPivotChart, and confirm that each name there matches exactly. The binding to txtSubject.Enter deserves a check: it should open the lookup once when the user enters the box, and I should make sure focus coming back from the lookup doesn't reopen it. chkCursor_CheckedChanged exits at once when the box is checked, so only unchecking does work.

A test should click each button and check that its routine runs exactly once. It should also enter the subject box once, uncheck the cursor box, and hover over a chart element to see the tooltip text handler run.